The July–December part of the monthly Form 943 print (PR_943_22) does not print the day amounts or the month totals reliably. Each entry is read through members that are unclear (CheckDate, IdName, empID, and idName for two of the totals), and these do not seem to match what the Month_7 to Month_12 and TotalMounths_2 collections hold. The wanted result: every day and every total prints the value that the entry itself displays, and an entry is skipped only when that value is blank or not a positive number. The sibling print pages (PR_943_21, 23, 24) need the same fix.

Right now the routine walks Month_7 to Month_12. For each entry it tests Val(...CheckDate) > 0, then draws IdName when the index is below 16 and empID from index 16 on. Entries 1 to 15 go in the month's left column at y + lineCount + 12 * index. From 16 on they go in the right column, restarting at row 1 through the index - 15 offset. The totals rows draw TotalMounths_2 items 7 to 12 with the label "أجمالي اشهر" stripped out. Items 7 to 10 are read through empID, but items 11 and 12 are read through idName. That mix alone suggests the member names were never settled.

The cause is probably that these members do not belong to the objects in the collections. The items look like the form's display controls, whose value lives in Text. With late binding, a call like Month_7.Item(index).CheckDate either fails at run time or yields nothing useful. The sibling pages have the same flaw under other made-up names: month_wrk and month_name in PR_943_21, APR/MAY/JUN with Date and Count in PR_943_23, Tn3 with Glob and gr2 in PR_943_24. They are being moved to Text as well, so I will do the same here and keep all four pages reading the data one way.

One option would be to keep a separate "check" member and a separate "display" member and work out which real properties they should map to. Nothing in this code shows that each entry carries two different values, though. The comments already speak of Val on a single entry's value. So I will read Text both for the positive-number test and for the drawn string. The result is that an entry prints exactly when its own text starts with a positive number, and what prints is that same text. I am leaving the layout alone: the X offsets 10/104, 190/283 and 372/468, lineCount 268 for the October–December block, the index < 16 split, and the totals row at 12 * 17. For the totals I will keep the Replace that strips "أجمالي اشهر" and only change the source to Text, so items 11 and 12 now match 7 to 10.

On edge cases: Val returns 0 for blank text or text that does not start with a number, so those entries are skipped but their slot still counts, which leaves an empty row. Val stops at the first character it cannot read. Text such as "1,200" would therefore test as 1, so it still prints, and it prints in full because the drawn string is Text, not the Val result. A zero or negative amount is not drawn. TotalMounths_2 still has to hold at least 12 items, or Item(12) fails. The grand total drawn at x + 372 after this block is beyond what I am editing, and I should check that it reads the right member too.

Other places to check are the January–June part of this page and the grand-total line, both outside this range. They may still use the old member names, and I should confirm what they read. PR_943_21, 23 and 24 are getting the same treatment, and any other page of the form that reads these collections probably needs it as well.

A test should fill Month_7 to Month_12 with entries whose Text is a positive number, blank, zero and non-numeric. It should then check that only the positive ones are drawn, at the expected row and column, and that entry 16 lands level with entry 1 in the right-hand column. It should also check that each totals string for months 7 to 12 prints with the label removed, and that generating the PDF no longer throws on member access.